Tree nodes in the Telvanor GUI tree environment crash with a null reference when they have no text decorator. This happens when the text is set, read, or refreshed from a CustomTreeNode. Such nodes should still work and show their plain name, so that trees without a decorator can be built and edited safely.

Right now SetTextDecor writes CustomAddres, CustomKey and CustomName straight into textDecorator. The Text override reads textDecorator.Description or textDecorator.ToString() depending on EditMode, and its setter assigns textDecorator.Description before copying it back into customTreeNode.CustomName. Every one of these paths dereferences textDecorator without a check. Any node where the decorator was never assigned therefore throws as soon as the tree asks for its label or a rename finishes. I could create a default decorator wherever it is missing. But that would force the decorated "number/type/description" formatting onto nodes that should simply show a name.

So I'll fall back to base.Text in all three places when textDecorator is null. SetTextDecor puts node.CustomName there. The getter returns base.Text whatever EditMode is. The setter stores the value in base.Text and writes that raw value back to CustomName. The setter still resets EditMode in both cases. Tests should cover a node with no decorator: setting and getting Text, SetTextDecor, and CustomName being updated after a rename.